In the remote call helper, the array that holds each argument after serialization is named just `p`. That name says nothing about its contents, so readers have to trace the loop to understand what is passed to `callMethod`. Give it a descriptive name, and keep the behaviour exactly as it is.

The method checks that `method.DeclaringType` is not null. It then builds a jagged byte array sized to `parameters.Length`, or to zero when `parameters` is null. It fills each slot with `SerializeCallHelper.SerializeObject(parameters[i])` and passes the array to `callMethod` together with the assembly-qualified type name and the method name. The result is deserialized, and a `FaultException<ExceptionFault>` is unwrapped into its inner exception. None of this is wrong. The only problem is that the local is called `p`, which hides what it holds, even more so next to `parameters`.

I will rename it `serializedParameters` at its declaration, in the loop, and at the `callMethod` call. The name is local, so no other file needs to change. Nothing in the logic changes: the null handling, the sizing and the fault unwrapping all stay as they are. Existing tests of the call path, covering null, empty and populated arguments, should still pass unchanged. No new test is needed.